The achievement report from the Steam helper lists only ten achievement IDs, so LOVE_KNOWS_NO_BOUNDS never shows up in it even though it is a real achievement. The report needs to include it, so that its unlocked state can be checked along with the others.

GetAchievements builds a fixed list of achievement IDs, from THE_LAST_TRAIN through LIFE_IS_WORTH_LIVING. It then loops over that list to build a log string. Only IDs in that list get reported, so the missing LOVE_KNOWS_NO_BOUNDS is left out of the output. I could query Steam for every defined achievement instead, but the method is built around an explicit list. The simplest consistent fix is to append the new ID at the end of the list, which keeps the order of the existing entries.

The ID has to match exactly what is configured on the Steam side and what the code that unlocks it uses. I still need to check where that achievement is granted. A test should call GetAchievements and confirm that the result now mentions LOVE_KNOWS_NO_BOUNDS, and that the earlier ten are still reported in their previous order.